Clearing a mission pays only the mission row's own gold and exp. The clear drop that the row names through its ClearDropKey is never drawn or paid. Every clear should draw one row from that random group and pay it: gold goes to the player's balance, and an item such as Iron Ore goes to the hero's inventory. The drawn drop should also appear in the result list, after the mission's gold. This has to work for story missions, skips, daily dungeons, endless dungeon floors and raids, because players are otherwise missing rewards the tables promise.

Right now the battle tests pin exact balances after each clear. A first story mission leaves the player at 10150 gold, and a later skip brings it to 10297. The daily dungeon and the raid each end at 10150. The endless dungeon ends at 10450 after a first clear and 10600 after a repeat. Those numbers only hold while a clear pays nothing beyond the mission row's gold and exp. Once the clear drop is drawn and paid, every one of these assertions becomes wrong, and in a non-deterministic way. ClearDropKey 1 draws either Gold 500 or Iron Ore x2, so roughly half the runs would add 500 gold and the rest would add two items.

I could force the draw, for example by fixing the random source or pointing the test tables at a single-row group. I'd rather not. The tests drive the real game host end to end, and the client already receives the rewards in fcPlayerInfo.p_drop_item_list. So I read what was actually drawn from that list and fold it into the expected balance. That also checks that what the result screen lists and what the server pays agree, which is the real contract here. The cost is that each test has to account for whichever outcome it got.

The mission row's gold sits first in p_drop_item_list, and the drawn drop comes after it. So I add a small helper that skips the first entry and sums the counts of any Gold entries. In the first story test I assert more directly. The last entry must be either (Gold, 0, 500) or (Item, 506, 2), which pins both possible rows of RandomGroup 1. I keep the helper's value as `gold`. The player's balance is then 10150 plus that. The inventory should hold two of item 506 exactly when the drop was not gold. FindItem can return null when nothing was granted, so the comparison falls back to zero.

The main edge case is timing, because the list is replaced by each new result. DropGold has to be read right after the result it belongs to, before another clear overwrites it. Where a test clears twice, I capture the first drop in a local before replaying. In the endless dungeon I save it as `drop` before the repeat floor. In the story test I reuse `gold` when checking after the skip. After the skip I add the current DropGold(), on the assumption that the skip's result list carries its own drop. That needs a check against the skip path on the server. If the skip doesn't refresh p_drop_item_list, this would count the first drop twice. The daily dungeon and raid tests each see one clear, so DropGold() at their end is enough.

Beyond the tests, the server's clear handling probably needs to look up the mission row's ClearDropKey and draw one row of that random group. It then has to credit gold or add the item to inventory, and send the drop to the client after the row's gold. All of these modes probably share that reward path, but I still need to confirm that the daily dungeon, endless dungeon and raid routes all go through it. The first-clear reward in the endless dungeon is separate and should stay as it is.

The tests should pin down four things. The drawn row is one of the group's rows. It appears after the mission gold in the result list. Gold drops land in the balance. Item drops land in the inventory with the right stack count. Each clear, including repeats and skips, pays its own independent draw.